The small-body detail view no longer compiles, because its two constructions of a sky selection for a comet or asteroid use a parameter name the selection type no longer has. The "Visa på himlen" and "Flyg dit" buttons for small bodies should build and work as before.

This view builds a SkySelection for the small body b in two places. The first is the "Visa på himlen" click handler, which passes it to MainWindow.Instance.ShowSkyAt. The second is the Journey.Create call, which decides whether the "Flyg dit" button appears: it only shows when the returned trip is not null. Both pass the body with the named argument SmallBody. The selection's parameters now probably use names like Body, Dso and Small; the screenshot code already switches from body/deepsky to Body/Dso. So SmallBody no longer binds, and the build fails.

The fix is to pass b as Small: at both call sites. The behaviour stays the same: the time is still DateTime.UtcNow, and the same frame.T and info go to Journey.Create. Journey.Create now treats info as optional, but here we still have it, so I keep passing it. Other callers that use the old names, such as the screenshot code, need the same pass. A build is the main check. After that, opening a small body should show both buttons and centre the sky on it.